When a topographic point's label looks like a section header (for example "[riga1]", or a label whose first line is "[x]"), saving and reloading the document goes wrong. The reader treats the label as the start of a new section, so the label is lost and the rows after it end up in the wrong place. Any label text, including bracketed and multi-line text, should survive saving, reloading and copying a selection into another document. Separately, deleting a survey should remove only the points whose coordinates come from that survey alone, and should keep points that another survey also measured.

The section reader, LeggiSezioni, walks the file line by line. It opens a new section whenever a line starts with "[" and ends with "]" and contains no Chr(1). A point row is written with Chr(1) separators, so it never looks like a header. Its label, though, is written on the next line, and nothing in the reader tells it apart from a header. A label such as "[riga1]" therefore becomes a section key, and everything after it goes into that bogus section. The existing round-trip test missed this because its label was "riga1" & vbCrLf & "riga2", which has no brackets.

The reader can't tell a header from a label by content alone, because the user may type anything. Its position can tell them apart: the line right after a "pt" & Chr(1) row is always that point's label. So I'll remember the previous line and skip the header check when it starts with "pt" & Chr(1). The other option, escaping brackets when writing, would change the file format and leave older files just as ambiguous, so keying on position is cleaner. Only the label's first line directly follows the point row. A label like "[x]" & vbCrLf & "y" still has to come back whole, which probably depends on how the writer encodes line breaks. I need to confirm that in the writer, and the test will cover it.

For tests, I'll change the round-trip label to "[riga1]" so the save/load path hits the bracket case directly. In the test that carries a selection into a second document, I'll add a selected point "B" with label "[x]" & vbCrLf & "y" and assert that doc2 gets it back unchanged. That covers both the bracket and the multi-line case on that path.

I also want to pin down survey deletion. I'll set up two surveys, each with a total-station station. Point "solo" gets a source only from the first station. Point "due" gets sources from both. Calling InOutData.CancellaLavoro(1, True, False) should leave one survey, titled "B". "solo" should be deleted and "due" kept. While I'm in InOutData, I'll make the invisibile parameter of LayerByName optional with a default of False. That is a convenience for callers and does not change its behaviour.